The connected-component step in this operator is hard to read because its local variables reuse type names or are too terse. The blob detector instance is named `BlobCounter`, the same as its class. The component being built is named `CEOC`, also the same as its class. The two values that save the global range-map look settings are just `x` and `y`, so nothing says they are saved values. Please rename these locals so a reader can tell variables from types and see what each value is for. Behaviour must stay exactly the same.

The method first runs a `BlobCounter` over the bitmap and takes the blob rectangles. It then saves `GLOBALDATA.RANGEMAP_LOOK_X` and `RANGEMAP_LOOK_Y` and sets them to this operator's `RangeMapLookX`/`RangeMapLookY`. For each rectangle it builds a child `CEOC`, offset by the parent's bounding box, adds it to `eoc`, and measures it. After the loop it restores the two globals. The trouble is naming. A local called `BlobCounter` of type `BlobCounter`, and one called `CEOC` of type `CEOC`, shadow their type names. That makes a line like `CEOC = new CEOC(...)` confusing to read. The saved values `x` and `y` look like coordinates, and that is easy to mix up with `rect.X`/`rect.Y` right next to them.

I'm choosing plain renames: `blobCounter`, `cc` for the component, and `savedLookX`/`savedLookY`. The existing comment already says the values are saved and restored, and the new names carry that meaning themselves. I considered pulling the save and restore into a try/finally or a helper. That would change control flow when `Measure` throws, though, so it doesn't belong in a rename-only cleanup. I'm leaving `CCArray` as it is because it doesn't clash with anything.

All of these are locals inside one method, so nothing outside needs to change. I still need to check that no other local or field in the method already uses `cc` or `savedLookX`/`savedLookY`. A test should pin that the number of children added equals the blob count, and that each child's rectangle is offset by the parent bounding box. It should also pin that `GLOBALDATA.RANGEMAP_LOOK_X/Y` end up back at their values from before the call.